Loading a user's XML file under the Users folder fails on non-Windows hosts: the path is built with hard-coded backslashes, so it never resolves to the intended file. The same lookup should work on any platform the application runs on, while Windows behaviour stays unchanged.

The code splits `objects` on dots and takes `names[2]` as the file name. It builds `xmlPath` by joining "Users\\", `userDir` and that name with literal backslashes, and then checks the result against `rootPrefix`. That prefix comes from `Path.GetFullPath` of Users plus `Path.DirectorySeparatorChar`. On Linux or macOS a backslash is an ordinary character, not a separator. `Path.Combine` therefore produces a single oddly named entry in the base directory instead of a nested path. Because of that, the full path never begins with "Users/", and the prefix comparison never matches.

I'll build the path from `Path.DirectorySeparatorChar`. A multi-argument `Path.Combine` would also work, and another file uses it, but it ignores earlier segments when a later one is rooted. That could change how the prefix check treats odd `userDir` values, so I keep the single concatenated string. On Windows the separator is still a backslash, so the result there is the same. The zip helpers, `CheckFolderOrCreate`, `copyToUserDir` and the `Split('\\')` call need the same fix.

A test should check that on a Unix host `xmlPath` resolves to Users/userDir/name.xml and passes the prefix check. It should also confirm that input with fewer than three parts still ends in the existing catch.